The pile element that a FootingPile wraps has had its members renamed: the pile section is now exposed as MyPile, the results as MyRes, and the plan coordinates as X and Y. The flow-pressure code for pile caps in the pile settlement analysis still uses the old names, so it no longer compiles against that element. It needs to build again, with the same behaviour.

The pile-cap flow-pressure loop calls CalculateFlowPressuresPileCapSinglePile once for each pile in F.Piles. It passes F.Piles(ii).Element.Pile and .Results. In the single-pile routine, each other pile gets a trapezoid until the routine returns True on the first pile whose trapezoid gives a match. Its width comes from L(ii).Element.Pile.GetDiameterBasic(0, MyI), with H = 30 diameters. The shape is rotated by the flow angle and then moved to L(ii).Element.XCoordinate and YCoordinate. The element type underneath has renamed these members to MyPile, MyRes, X and Y. The other settlement and slab-strip modules are being moved to the same names, so this file has to follow.

I will rename at each call site. I am not adding compatibility shims on the element: shims would keep two names for the same data and hide places that were missed. None of the logic changes. The rotation still comes before the move. The CDbl wrapper on the Y value stays, even though it is probably redundant. After the rename I want a project-wide search for any remaining .Element.Pile, .Element.Results, .XCoordinate or .YCoordinate on pile elements. I also want to confirm that the replacements are the same member, with the same type and not just the same name, so that X and Y return the plan coordinates used before. A useful regression test is a footing with a few piles at a non-zero flow angle. The computed flow pressures and the pile-in-wake result should match the values from before the rename.